In the content viewer window, the local variable that holds the selected row's "DataType" cell value is named `massivetype` in two handlers: the show-content click handler and the handler that previews the current row. The name is confusing. It says nothing about what the value is and does not match the column it is read from. Anyone reading or maintaining this code has to work out what a "massive type" is. The value should have a clear name that matches the data type column. Behaviour must not change.

Two handlers read the same cell, `CurrentRow.Cells["DataType"].Value`, and cast it to a string called `massivetype`. In `HandleShowContentClick` that string feeds several steps. It gives the file extension, by trimming and then stripping trailing dots and spaces. It goes into the "Invalid content type" exception message. It also goes into the first `ContentStream.IsUnsafeType` check, which runs alongside the checks on `extension` and `effectivetype` before a process is started on the temp file. In the second handler, which loads `m_stream` from the data source, the same value decides whether `ContentStream.IsImage` sends the content to the picture box. The name `massivetype` is unclear. The thing it holds is simply the row's data type.

I will rename the local to `datatype` in both methods, so the name matches the column key. I am not pulling the cell read out into a shared helper. That would be a structural change, and the goal here is readability only. Each method keeps its own local. The rename has to reach every use inside each method: the extension calculation, the exception format argument, the `IsUnsafeType` call, and the `IsImage` call. If I miss one, the old name stays in place and the code no longer compiles, which makes a missed use easy to catch. Before settling on the name, I still need to check that `datatype` does not clash with any field or other local in these methods.

Nothing about runtime behaviour should change. The null case still produces an empty extension. The exception text still reads "Invalid content type '{0}'." with the same value. The unsafe-type and image checks still receive the same string. No test needs new assertions. Existing behaviour around showing content and previewing images should stay exactly as it is, and a clean build confirms that every reference was updated.